The app cannot switch between its dark and light look at runtime. The dark theme dictionary merged by App.xaml stays in force even when the user picks light. The older colour keys defined directly on the app's resources keep their dark values too. Choosing a theme on the profile page should repaint the app in that palette. Choosing dark again should bring back exactly the colours the app started with, without a restart.

Today the dark theme (ArdSimTheme) is merged into the app's resources from App.xaml by its Source. A handful of legacy colour keys also live directly in app.Resources. Nothing swaps either of them. I'll add an Apply(app, light) helper in AppThemes. It finds the dark dictionary already in MergedDictionaries, either by type or by a Source ending in "ArdSimTheme.xaml", falling back to a fresh instance. It creates the ArdSimThemeLight instance once. Then it removes the opposite dictionary and adds the wanted one if it is not already present. Removing and re-adding changes the merge order. I believe the theme's keys are defined nowhere else in the app, so the order does not matter, but that still needs a check across the other dictionaries.

The legacy keys can't be handled by a dictionary swap because they sit on app.Resources itself. The first time Apply runs, I snapshot their current values, which are the dark ones. Light writes values parsed from the LegacyLight hex table. Dark restores from the snapshot, and a key missing from the snapshot is left alone. The instances are cached in statics so toggling never piles up duplicates. A test should flip light, then dark, then light again. It should check that a legacy key and a theme key resolve to the right colour each time, and that exactly one theme dictionary stays merged.